The subtitle data type is still named OxkData, and every import/export routine and the editor refer to it by that name. The project wants it renamed project-wide so the names are consistent. Each format's Import and Export must keep working exactly as before under the new type name.

This file holds a pair of static methods. Export takes a file name and an OxkData holding the subtitle data. Import opens the file with a Shift-JIS StreamReader, fills a freshly created OxkData and returns it. The type is being renamed to ZentalioData across the whole solution, and the rename has to land everywhere at once or the build breaks. So this file's Export signature, Import's return type and the local data instance all have to move to the new name. Nothing about the parsing or the Shift-JIS encoding changes.

A partial approach, such as an alias or a subclass keeping OxkData alive, would leave two names for the same thing. I'll do a straight rename instead. The other IO classes (Srv3IO, LambdaIO, the spreadsheet exporters) get the same treatment. So do the editor's data field and its XmlSerializer(typeof(...)) calls, and some using directives that are no longer needed drop out. Serialization of saved projects probably deserves a look, since XmlSerializer bases the default root element name on the type name. A test should load a project file saved before the rename, and round-trip this format through Export and Import.